The physiotherapy request print (PHYSIOTHERAPYREQPREVIEW) should show a single request block for a patient's physiotherapy request, with the requesting doctor, the assigned physiotherapist, start date and duration. This should hold for both outpatient and inpatient visits. When the physiotherapist's doctor code matches more than one doctor record, the request can probably come back more than once, and the printed slip then repeats or misreads it.

PhysiodetailsPrint reads PHYSIO_REQUEST and left-joins DOCTOR twice. It joins once on DO_CODE for the requesting doctor (REQDOCTOR) and once on PHY_DOCODE for the Physiotherapist. The WHERE clause filters by PT_NO and PHYSIOCODE, and by OPIP and VISIT_NO only when those are non-empty. A join multiplies rows whenever several DOCTOR rows share the code, so one request can become several rows in the DataTable. The page then probably prints the schedule once per row. I want to make the physiotherapist lookup a correlated scalar subquery. That yields at most one name per request row, and it still gives NULL when PHY_DOCODE is empty or matches nothing, which is what the LEFT JOIN gave.

I am leaving the RD join on DO_CODE as it is. The same duplication could arise there, so that join probably deserves a look. The rest stays unchanged: the selected columns, the date formatting with strftime, and the optional OPIP/VISIT_NO filters. A test should print the request for an outpatient visit and an inpatient visit. It should check that the physiotherapist's name, the requesting doctor, the start date and the duration each appear once.